The payroll insurance-list Excel export puts the wrong figures in columns 6 to 10. The employee share, the employer share and their combined total should come first. After them should come benefits plus overtime and the gross wage. Anyone reading or submitting the sheet currently sees amounts under the wrong positions.

Right now the per-line loop fills column 6 with `l.Base` and column 7 with `l.Benefits + l.Overtime`. Column 8 gets the gross of base, benefits and overtime, and columns 9 and 10 get `l.InsuranceEmployee` and `l.InsuranceEmployer`. The layout we need is different. It starts with the two insurance shares in columns 6 and 7 and their sum in column 8. Benefits plus overtime go in column 9 and the gross wage in column 10. Base alone no longer has a column of its own. The simplest fix is to rewrite the five assignments in place. I'm not adding a column-mapping structure, because the neighbouring cells are already assigned by hard-coded index.

The header row for this sheet is probably written earlier in the same method. I still need to check that its captions match the new order, or the mismatch just moves somewhere else. Columns 1 to 5 stay exactly as they are. The insurance total is computed inline as employee plus employer, so it can't drift from the two cells beside it. A test should build a line with distinct values for Base, Benefits, Overtime and both insurance shares. It should export that line, reopen the workbook, and check that columns 6 to 10 hold the two insurance shares, their sum, benefits plus overtime and the gross wage, in that order.